When the desktop app starts with "minimise to tray" turned on, it should disappear into the system tray. Double-clicking the tray icon should then bring back a normal, visible window showing the settings tab. Under Mono this path is not reliable: the window's thread can hang while the form is minimising itself during Load, so the tray icon never becomes usable. The app should behave the same way on Mono as on Windows, and a test should guard this start-to-tray-and-back flow so it cannot quietly regress.

Today the minimise-to-tray step in MainProgram sets WindowState to Minimized, sets ShowInTaskbar to false, and then calls Hide(). On Mono, changing ShowInTaskbar makes the runtime recreate the window handle. For a window that is already minimised, that recreation waits for an event that never arrives, so the UI thread blocks inside Load. The simplest fix is to skip the ShowInTaskbar assignment when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. On Mono a hidden window gets no taskbar entry anyway, so nothing is lost. I could reorder the calls so that Hide() comes first, but that changes behaviour on Windows too, and I would rather leave that path exactly as it is.

The test has to reproduce the real start-up. It saves settings with AutoMinimiseToTray true and no sync job or local server. It then runs the form with Application.Run on an STA background thread, because the bug lives in Load under a real message loop. Every check goes through BeginInvoke with a bounded wait, so a hung UI thread fails with "the window thread hangs" instead of stalling the whole run. Before posting anything, it waits for IsHandleCreated.

The test should pin down three things. After Load, the form is not Visible and the trayIcon is Visible. Calling trayIcon_MouseDoubleClick makes the form Visible with WindowState Normal. After that, MainTabs.SelectedIndex is 2. In a finally block the test posts Close, so the thread ends even when an assertion fails. Being a background thread, it cannot keep the process alive either.